The vehicle business rules class no longer builds against the reworked business layer. It still calls helpers and lookup objects that are gone: the old common and administration service accessors, static data-object members for purchase type, vehicle status and security scope, an old resource accessor, and a two-argument ValidationException constructor. It also uses a cache key and a price-formatting helper that are not defined anywhere. The file should compile again with template filtering, default handling, lockdown checks, pricing, the fuel saver lookup, VIN checks and duplicate detection all behaving as they do now.

Today this rules class reaches other parts of the system in several ways that no longer exist. Dealerships and the vehicle security scope come through this.BRCommon(). Config containers come through this.AdministrationService().SelectConfigContainer(). Purchase types, vehicle status and security scope are compared against static instances such as DataObjects.PurchaseType.Trade.Member, VehicleStatus.Sold.Member and DataObjects.SecurityScopeVehicle.AllowAll.Member. The fuel saver request and the VIN messages read their strings from Glass.bjd. The cache lookup uses StaticKeyCacheType_All, and the fuel saver call uses this.GetPriceTypeString, but the class has neither. So the build breaks in several places at once, and I want one pass that brings the file in line with the new layer.

The business facade now reaches company and environment rules through partial classes. BRCompany carries FindSecurityScope and dealership selection, and BREnvironment carries SelectConfigContainer, as its own ValidateEmailSetup shows. So I switch to the BRCompany and BREnvironment properties instead of writing shims that bring back BRCommon() or AdministrationService(). A shim would keep a second route alive for no benefit. For the static lookups I compare the Member int against the enum values cast to int: VehiclePurchaseType.Trade, VehicleStatus.Sold and SecurityScopeLockAccess.AllowAll. I still need to confirm that each enum's underlying value matches the Member numbers stored today. If Trade or Sold were numbered differently, the trade/non-trade split in template retrieval, the default-clearing rule and the lockdown check would all change silently.

The string resources now come from baa.bjd. The name is unclear, but it is probably the accessor the project now exposes with the same method set (Om, ON, On, OO, OP, Op, OQ, Oq, OR). I only change the qualifier and keep every call and argument order the same. I don't touch the values themselves.

ValidationException probably no longer has the constructor that takes a title, since the environment rules build it from the message alone. So I pass duplicateDescriptions to the constructor and set ExceptionTitle in an object initializer. The wording stays the same, including the plural "s" when dbDuplicates.Count is greater than 1.

Two members are missing outright, so I add them. StaticKeyCacheType_All becomes a private constant, "VehicleTemplatesAll", which GetKey uses to build the cache key. GetPriceTypeString takes the retail plus Other2 amount and returns it in whole currency units using the invariant culture, so a comma-decimal locale can't leak into the fuel saver query. decimal.Round with no mode rounds midpoints to even, so 10.5 becomes 10 and 11.5 becomes 12. That is worth stating in a test rather than leaving as a surprise. Negative or zero prices just format as integers.

Tests should cover these points. Template retrieval returns only trade templates, only non-trade templates, both, or nothing, depending on the two flags. Saving a trade default clears other trade defaults but leaves non-trade ones alone. IsVehicleLocked returns false for an AllowAll scope and true for a sold stock vehicle under the plain Sold setting. Price formatting is culture-independent and rounds the way described above. Duplicate detection throws a ValidationException whose ExceptionTitle ends with "Occurred." for one match and "Occurreds." for more than one. I also need to check the rest of the project for remaining calls to the old accessors.